Once acquisition has been stopped, starting it again on the same receiver does nothing. After a disconnect or a lost connection, a new start sends no frames to the box. Restarting acquisition should work and send commands again, as it does on the first start.

Start sets acqOn and launches threadProcess only when its ThreadState is Unstarted. After Stop, or after the connection drops, the thread's Process method returns and the thread is in the Stopped state. A .NET thread cannot be started twice, so the Unstarted branch is never taken again and the receiver stays dead. I could try to keep the thread alive across stops by making Process wait on a flag. Creating a fresh Thread over Process when the old one has ended is smaller and leaves the loop logic alone. I name the new thread the same way and let the existing Unstarted branch start it. I test with a bit mask because ThreadState is a flags value. A thread that is still running keeps its current behaviour.

The test starts the controller, disconnects, clears the box's SentFrames, then calls StartAcquisition and SendCtrlReg. It polls briefly and expects exactly one frame to be sent.